The Ajax session helpers let the browser read and write session entries under any key it names, so client-chosen keys can collide with or overwrite session values used by other server code. Keys the client supplies should be kept apart from other session entries, while the browse-objects control still finds its stored custom sections.

Right now the TemplateTextBoxAjax methods take the client's sessionKey and use it directly as the Session index, both for the XML fragment and for the ciIds array plus its "_restricted" companion. Any key a page script sends therefore lands in the same namespace as everything else the application keeps in Session. I'm giving these entries a fixed prefix, applied once at the top of each Ajax method that takes a sessionKey, so client keys never address anything outside that space. A check on the key's contents would instead need to know every other session key, which is brittle. Reassigning sessionKey early means the "_restricted" key picks up the prefix automatically.

The browse-objects control reads Session[SessionKey] and Session[SessionKeyText] on the server, and probably expects values the Ajax calls wrote. It has to prepend the same prefix or it will stop finding them. Any other server-side readers of these keys probably need the same treatment and still need a look. A test should store through the Ajax setter and read through both the getter and this control, and it should confirm that an unprefixed key set elsewhere in Session is not touched.